Several comments in CardsContainer mention a sort type called OrderByAdd, but the code only uses CardSortType.OrderByGetTime. Readers looking for OrderByAdd find nothing and may misread how card ordering works. The comments should name the sort type the code actually uses.

The method that builds the sequence array takes Keys order from m_dictUserCardInfo when m_eCardsSortType equals CardSortType.OrderByGetTime. Otherwise it walks m_listUserCardInfo, which SetCardsSortType builds. The default branch of that switch builds an attack-ordered SortList. Three comments describe these paths with the name OrderByAdd, while the condition checks OrderByGetTime. The comments probably predate a rename, or they used an informal name. Either way they point at an identifier that the code doesn't use. A comment in LoginMainMessagebox, which does not call CardsContainer, also refers to isChecked where the parameter is isLogin, so this is a general tidy-up of stale names.

I'll change only the comment text and leave behaviour alone. The caveats stay: Keys order matches insertion only while no cards are removed, and cards added after SetCardsSortType are missing from the list. Those caveats describe behaviour that continues. A grep for any remaining OrderByAdd references elsewhere is worth doing. No test is needed beyond confirming the build is unchanged.